If reading the saved-positions file fails partway, for example because another process has it locked, the in-memory cache is left empty and marked as loaded, so later calls never retry and the saved positions seem lost until the path changes. A failed read should leave the cache unchanged so the next call loads again.

Right now the loader replaces _mem with a fresh empty dictionary and sets _carregadoDe to p first. Only after that does it check File.Exists and call File.ReadAllLines. If the read throws, the early-return guard (_mem != null and _carregadoDe == p) treats the path as already loaded, and every later call gets an empty cache. It is worse when switching CaminhoForcado: the data cached for the old path is thrown away and nothing replaces it. The cause is that the cache state changes before the read can succeed.

I'll read the lines into a local first, using an empty array when the file doesn't exist, and only then reset _mem and _carregadoDe. A missing file still gives an empty cache, as before. A read that throws now leaves both fields untouched, so the next call retries. The exception still reaches the callers, and how they handle it needs a look. One alternative is to catch the error and reset _carregadoDe, but that is more code and would hide the failure. A test should lock the file, call once and expect the exception, then release the lock and check that the entries load.